After a user switches conferences, for example by picking "Warsztaty" and then going back to "Konferencja FentaNia 2026", the Agenda screen should list only the sessions of the conference now selected. Today stale or wrong sessions can show up, which misleads attendees about the schedule.

The existing test taps "Warsztaty", checks the Dashboard, and checks that App.ConferenceId becomes 1612. It then resets and logs in again, so it never looks at what Agenda shows afterwards. The likely problem is that the agenda data is loaded or cached once and is not scoped to App.ConferenceId. That would leave the previous conference's days visible after a switch. I still need to look at how the agenda screen gets its sessions and where that state lives. The fix is to make it read the current conference id each time it is built and to drop any cached result when the selection changes. Filtering in the view alone would not be enough if the cache keeps its old key.

The test should pin down both directions. With Warsztaty selected, Agenda shows the "-- 2026-10-06 --" day and not 2026-05-18. After choosing "Wybór konferencji" from the menu and tapping "Konferencja FentaNia 2026", Agenda shows "-- 2026-05-18 --" again.